Enemy minions spawned through SpawnEnemy ignore the requested upgrade level and keep whatever upgradeCount their prefab has. Because of this, upgraded enemy waves come out as weak as base units. Enemy spawns should honour the upgrade level passed in, the same way tier already does.

Today SpawnEnemy takes minion, upgrad and tier. It instantiates the prefab at spawnPos[1], parents it there, clears myMinion and sets bossMultiplier from tier. The upgrad argument is never used, so every enemy keeps the prefab's upgradeCount. Callers that ask for an upgraded enemy get a base one. An existing test works around this by setting e.upgradeCount = 1 by hand after spawning.

The fix is to assign upgradeCount from upgrad on the Enemy component, next to bossMultiplier, before any frame runs. Stats such as health are probably derived from upgradeCount later in the enemy's own setup. Patching every caller afterwards would be the alternative, but it spreads the same assignment around and is easy to forget. I'll drop the stale comment. The opponent-type test should spawn with upgrad 1 and no manual override, and still see health 6 after a short wait. That pins down that the argument now reaches the unit.